The register page sends the "awaiting approval" e-mail to new users and the "a user registered" e-mail to administrators under numbers that differ from the ones the custom e-mails page saves them under. Text an administrator edits there never reaches these e-mails. Both pages should use the same stored e-mails.

Today CustomEmailType has no explicit values, so NewUserWelcomeShortApproval is 0 and NewUserWelcomeAdmin is 1. Those are the CustomEmail.EmailType numbers the register page looks up. The custom e-mails page lists and saves its rows by CustomEmailManager.EmailType numbers instead. Per the test comment, the row for mail to administrators when a user registers is the one the page lists as 11. So the register page and the admin page never meet on the same e-mail's row; where they share row 1, it holds different e-mails. I could hard-code the right integers here, but they would drift again as CustomEmailManager.EmailType is being renumbered (ResetPassword moves off 11). Instead I'll set each member equal to the manager's RegisterUser and RegisterAdmin, so there is one source for the numbers.

Rows already saved under 0 or 1 would become orphaned. That probably needs a data check. Every caller that casts CustomEmailType to int should also get a look. The test should save the admin registration e-mail through the custom e-mails page and assert that its subject is stored under (int)CustomEmailType.NewUserWelcomeAdmin. It should also check that no ResetPassword row appears, so the two e-mails no longer share a number.